The map page does not compile. It is one class split across several source files, and each part declares the class-level presentation and XAML-compilation attributes again, so the build fails. It should build, and the page should still be shown as a detail page wrapped in a navigation page, with compiled XAML.

This part of `MapPage` holds the filter template helpers, such as `CreateMapFilterTemplate`. It carries `[MvxMasterDetailPagePresentation(MasterDetailPosition.Detail, WrapInNavigationPage = true, Position = MasterDetailPosition.Detail)]`, which sets the position twice, and `[XamlCompilationAttribute(XamlCompilationOptions.Compile)]`. The other template parts repeat the same pair. C# merges attributes across partial declarations, and neither attribute is probably meant to appear more than once, so the compiler rejects the duplicates. One of the other parts also defines its own `MapPage()` constructor calling `InitializeComponent()`, which clashes with the main constructor.

I am removing both attributes from this part instead of picking this file as the place they live. The helper parts should hold only helpers, and the main part, which has the constructor and `InitializeComponent`, is the natural owner. That main part now uses `Xamarin.Forms.Xaml`, but I still need to confirm it actually declares each attribute exactly once. Otherwise the page loses its detail presentation and its compiled XAML without any error.

While I am here, I am dropping the `Factories` and `StyleSheets` usings, which are probably unused in this part. The check afterwards is a clean build, plus navigating to the map page to see it appear as a wrapped detail page.